In the DynMethodDef constructor, the local that holds the number of argument records is named typeId. The name is misleading, and a comment is needed to explain that it is actually a count. Make the code read correctly on its own so future maintainers don't misinterpret the wire format.

The constructor reads a non-null integer from the MsgReader into a local called typeId. It uses that value as the initial capacity of the Arguments list and as the bound of the loop that builds one DynArgDef per iteration. A comment admits that, despite the name, the value is the number of argument records that follow. The method also declares a separate readTypeId of type long, so the misnamed int invites confusion between the two.

I'll rename the int to argCount and drop the apology comment, since the name now says what it is. This is a pure rename. The read order, the fieldsRemaining arithmetic (subtracting 7 after the arguments) and the loop behaviour stay identical, including when the count is zero. No other file should be affected because the variable is local. Existing tests that deserialize method metadata with several arguments should keep passing unchanged.